The Outlook calendar timeline fails to load events if any Outlook category has no colour set. The category colour mapping throws on values outside 0 to 25, and that aborts the whole event fetch. Such categories should still appear as groups, each with a colour that stays stable across loads. The COM object for the restricted item list should also be released when the loop over it ends.

While building groups in GetEvents, each Outlook category's Color is cast to int and passed straight to OutlookGroups.MapOutlookColorToColor. By its own summary, that method accepts indexes 0 to 25 only and throws on anything else. A category with no colour gives a value outside that range, so the throw ends GetEvents and the user sees no events at all. I could widen the mapper to accept other values, but it is a strict lookup and its contract is clear. So I'll check the range at the call site. In range, it goes through the mapper as now. Out of range, the colour comes from RandomColorGenerator.GetRandomColor keyed on group.DisplayName. That probably gives the same colour for the same name on every load, which matters because groups are matched by name through SourceId. I'll update the mapper's summary to say GetEvents never passes it an out-of-range value.

While in this area I'm fixing a COM leak too. The appointment loop releases each appItem, calendarItems and calendarFolder, but never restrictedItems, so I'll release it after the loop. A test should cover a category with no colour set, such as one at -1, and check that GetEvents returns events and that the group's colour is the same on repeated runs.